Exiting with unsaved items misbehaves in two ways. Choosing Exit from the menu shows the "Save on Exit" prompt, and exiting then leads back into the window's own closing prompt, so the question can come up a second time. When the user closes the window with the close button, answers Yes and then cancels the save dialog, the window closes anyway and the cart is lost, although cancelling is meant to keep the program open. Whichever way the user exits, they should be asked once, and the program should end only after a save or an explicit No.

Both the exit menu handler and the form-closing handler ask "Save current cart?" when cartItems is not empty. On No, or with nothing to save, they call Application.Exit, and saveCart(true) calls it too once the file is written. Application.Exit raises the closing events on open forms, so an exit that starts from exitMenu_Click probably runs the closing handler as well and asks the question again. In the closing handler, the Yes branch calls saveCart(true) but leaves e.Cancel unset. If the user then cancels the save dialog, saveCart returns without exiting, the close goes ahead, and the window is gone with the cart unsaved. The comment in saveCart already says a cancelled save should not exit.

My fix is to replace every Application.Exit in these paths with Application.ExitThread. It ends the message loop without sending the closing events round again, so the user is asked only once. In the Yes branch of the closing handler I set e.Cancel = true before calling saveCart(true). A cancelled save then leaves the window open, and a completed save ends the message loop through ExitThread inside saveCart. I prefer this to a re-entrancy flag, because a flag would need resetting after every cancel. The No branch keeps letting the close continue.

For tests, I run the form the way the program's entry point does, with Application.Run, and drive the steps from the Shown event. I also need a helper that types an item and presses Enter, and one that makes a unique temporary file name. The tests should check four things: Exit with an item shows exactly "Save on Exit" then "Save As" and writes "Milk" to the file; Exit with an empty list shows no dialog; closing the window and cancelling the prompt leaves it visible; Yes followed by a cancelled save also leaves it visible, and a later No closes it, with the prompts recorded in that order.